The client list window does not search as the user types. The search box has no effect on its own, and results refresh only when some caller reloads the list explicitly. Typing in the search box should refresh the client list by itself once the user pauses, without running a query on every keystroke.

Today ListaClientesWindow declares a readonly DispatcherTimer _debounce, but nothing creates or starts it. Nothing handles changes to CampoBusca either, so the search runs only when RecarregarAsync is called from outside. The fix is a constructor that calls InitializeComponent, builds the timer with a 350 ms interval, and restarts it on each CampoBusca.TextChanged. When the timer ticks, it stops itself and awaits RecarregarAsync. I prefer this debounce to calling RecarregarAsync straight from TextChanged, which would fire one Buscador query per keystroke. The timer field already signals that this is the intent.

The Tick handler is async void. An exception thrown inside RecarregarAsync will therefore escape, so that method probably needs to handle its own failures, likely through Vm.Aviso. Stopping the timer before awaiting keeps a slow search from ticking again. A new keystroke during a search can still start a second search, though, which may finish out of order. The field comment should describe the new behaviour. A test should check that a burst of text changes produces a single reload after the pause.